The embedded browser window can't set cookies on a page's URL or clear cached copies of a URL, and it has no message hook of its own. Pages that depend on a login cookie, or that must reload fresh instead of from stale cache, don't behave correctly.

This native-interop helper class in iMobility.Util currently wraps only user32 calls such as MoveWindow, which position the hosted browser window. Nothing here reaches into WinINet, the cookie and cache store that the embedded browser shares. So the app has no way to seed a cookie for a URL before it navigates, or to evict a cached entry. I'm adding P/Invoke declarations for InternetSetCookie and DeleteUrlCacheEntry. Both use CharSet.Unicode so the W variants get called, and SetLastError is on so callers can read Marshal.GetLastWin32Error when the bool result is false. Failure is normal for DeleteUrlCacheEntry when nothing is cached, so callers should probably treat it as non-fatal.

I also need a hook delegate for the browser window's HwndSource. For now it marks nothing handled and returns IntPtr.Zero, so every message passes through and existing window behaviour stays the same. The code that registers this hook and calls the WinINet functions lives elsewhere and still needs review. A test should check that a cookie set for a URL is visible to the next navigation, and that a deleted cache entry gets refetched.